The scanning configuration page's code-behind carries needless clutter: variables declared and then assigned separately, throwaway copies of a parameter, and a redundant string conversion when saving the language setting. This makes the page harder to read and maintain. The code should be simplified while keeping the page's behaviour exactly as it is.

In fillNamingFormats the list is set to null and then immediately reassigned, the format parameter is copied into allFormats just to be split, the split array is declared before it is assigned, and the loop counter x is declared outside its loop. None of this affects behaviour, so I can initialise each variable where it is declared, split format directly and scope x to the for loop. The loop bound and the Trim check stay as they are. The same pattern appears where the "Landetor Scan Config" list is created: myList starts as null and is assigned from rootWeb.Lists[_id] only after the Add call, so I can declare it at that assignment.

For SETTING_LANG I drop the ToString() on comboSelectLang.SelectedValue. This is probably a list control whose SelectedValue is already a string, which would make the call redundant, though I should confirm the control's type. A quick check should show that saving settings still writes the same language value and that naming formats still fill from a comma-separated string, skipping blank entries.